Several converters and validators in the CoreFeatures code use throwaway local names such as `s`, `str`, `str2`, `flag` and `section1`, so readers have to trace each one to learn what it holds. Rename these locals to say what they contain, with no change in behaviour.

In this switch converter's ConvertBack, the local `s` holds the position of the incoming UI string in `uiValue`, found with Array.IndexOf. If the first lookup fails and the text equals ID_KEYPADLOCK, the method swaps in ID_KEYPADCONTROLSLOCK and looks again. It then uses the position to index `dbValue`, and it throws ArgumentException with ID_THESTRINGOUTOFLOVRANGE when the position is -1. The name `s` reads like a string, which is confusing here because `val` is the actual string. I rename it to `index` and touch nothing else. The exact, case-sensitive matching, the keypad-lock fallback and the exception path all stay the same.

The same naming cleanup runs through the sibling files, such as `uiText`, `allowedChars`, `username`, `valid` and `section`. Because this is a rename only, the existing tests for the converters should pass unchanged. A test worth keeping here checks three cases: ID_KEYPADLOCK still maps to the ID_KEYPADCONTROLSLOCK db value, an exact match returns its paired `dbValue`, and an unknown string still throws.